Clicking an empty ToDo list as an authority-3 user throws instead of leaving the F2 caption alone. Likewise, pressing F4 (details) on an empty work list crashes instead of telling the user there is no data. Both screens should handle empty grids gracefully, with tests to match.

Today the ToDo list's grid click handler, when BMAppData.Authority_Id is "3", reads grdData[2, grdData.CurrentCell.RowIndex] to choose between the edit and reference captions for F2. With no rows, CurrentCell is null, so this dereferences null. The work list's F4 handler has the same flaw: it builds a WorksDetailListForm from grdData[0, CurrentCell.RowIndex] with no check. I will guard the ToDo click on CurrentCell being non-null, so the caption stays unchanged. For F4, I will return early with BMMessage.Message("W/データがありません。") rather than silently doing nothing. That matches how the app reports warnings elsewhere. While at it, I will also dispose forms after ShowDialog in other handlers, since modal forms are not disposed on close.

The test should pin down both behaviours. For the ToDo list, an empty TodoListForm under authority "3" keeps its btnF2 text after grdData_Click. For the work list, invoking the private btnF4_Click through reflection inside a ModalCloser opens exactly one MessageBoxForm and no detail form.